Image files (bmp, jpeg, jpg, png, gif, pcx, tiff, tif) do not resolve to their MIME types, while .html, .rtf and .txt do. Image extensions should map to their image types the same way the text formats already do, so images are labelled correctly.

The MimeTypeList is filled inside an initialization block before WaitEvent.Set(). The text entries are keyed with a leading dot (".html", ".rtf", ".txt"), but the image entries are keyed as bare names ("bmp", "jpeg", "png" and so on). Lookups probably pass the extension with its dot, as a typical extension helper returns it. If so, ".png" never matches "png" and the image types are never found. The fix is to key every image entry with a leading dot so the whole table follows one convention. I prefer that to stripping the dot at lookup, because stripping would break the text entries that already work.

I still need to check the lookup code and any other place that reads this table. Something may rely on the dotless keys, and it probably has to be adjusted too. Case sensitivity also needs a look: ".JPG" will match only if the dictionary or the lookup ignores case. A test should confirm that every listed image extension, with its dot, maps to the expected type. For example, ".jpg" and ".jpeg" should both give image/jpeg, and ".tif" and ".tiff" should both give image/x-tiff. The test should also confirm that the text extensions still resolve.